On the promotions ("Акции") screen, tapping a card's "more" button sometimes opens the detail more than once, so one Back does not return to the list. It can also open the wrong promotion after scrolling or reloading. Each tap should open exactly the promotion of that row, once. Separately, the loading progress dialogs are only hidden, never dismissed, when a load finishes or fails offline.

In the promotions adapter, OnBindViewHolder attaches a new Click handler to ButtonMore on every bind. It captures the `position` passed in. RecyclerView reuses holders, so a rebound holder piles up handlers. One tap then calls ShowFragment(typeof(FragmentSpeshalDetail), …) several times, and some of those calls use stale positions, which opens other items. The fix is to wire the click once, in OnCreateViewHolder, next to the holder's creation. The handler reads `items[holder.Position]` at click time, so it always uses the row the holder shows now. The other option is to unsubscribe in OnBindViewHolder, but that needs a stored delegate per holder and is easy to get wrong. The settings switch adapter has the same pattern, with CheckedChange added per bind and capturing `item`, so it gets the same treatment. Bind then only sets text and checked state.

The progress dialogs here call Hide(), which leaves each dialog attached to its activity. I change them to Dismiss() in this file and in the other activities that follow the same pattern. The promotions test should open a card, go back, open another card, press back once, and check that the list is on top again.